The lock/unlock check for a task row reads the wrong cost once some records are finished and removed from the task array. It assumes the table still starts at record 1. The wanted outcome is that each row's affordability compares vitality against that row's own cost.

GetArryItem takes the id from the last three characters of the first row's name. It reads the cost at index 5*id-2 in ArrayTask. That formula only holds when records sit in fixed five-slot blocks starting at record 1. The old comment gives the example that id 12 fills 55 to 59 with its cost at 58. When finished records shift the array, the fixed offset lands on some other record's field. The button then locks or unlocks against the wrong value.

Rather than patch the arithmetic, I can find the id's own position with ArrayTask.IndexOf(float.Parse(id)) and take the entry just before it. This holds wherever the block has moved, provided the cost is still stored directly before the id.

There are edge cases to think through. IndexOf could match a cost or other field that happens to equal the id number, which would probably pick a wrong slot. If the id is missing, IndexOf returns -1, so the index becomes -2 and would throw. I also need to check how ArrayTask stores its numbers, because float.Parse must compare equal to the boxed values.

Tests should cover a shifted table where the first record is gone. They should check that vitality exactly equal to the cost still counts as affordable.